The time-boost visual effect does not turn off when the last time boost goes away. It stays visible while the toggle is still BOOSTED or EXPIRING, and even after a visual refresh it is never hidden. The time effect should always reflect whether any time boosts remain, so players are not misled.

Right now, in UpdateVFXValues, the BOOSTED and EXPIRING cases call ToggleTimeVfx(true) only when NumTimeBoosts is above zero. Nothing ever passes false there, so once the time effect is on it stays on until the mode reaches OFF. The method that ends just above it runs its mode switch inside an if branch. When that branch is skipped, which is probably the case where the mode has not changed, nothing touches the time effect at all. A drop in time boosts while the toggle stays boosted therefore never hides it.

I'll replace both conditional calls with ToggleTimeVfx(NumTimeBoosts > 0), so a refresh both turns the effect on and turns it off. I'll also add an else branch to the earlier method that makes the same call whenever the mode is not OFF. I am leaving the OFF path alone here, since it presumably already handles the rest. A test should set the toggle to BOOSTED with one time boost, remove it without changing the mode, and check that the time effect is hidden. It should also check the EXPIRING case the same way.